With the new controls and profile pages in the project, this member-group page no longer builds cleanly: `ImageSourceConverter` and `Methods` now resolve ambiguously. The page should compile again and behave as before, still turning each member's `Image` field into a profile picture through our own converter.

The page builds its member rows with a `ValvolioRadiusAndBorderImage` whose `Image.SourceProperty` is bound to "Image" through a bare `new ImageSourceConverter()`. Xamarin.Forms has its own `ImageSourceConverter`, a type converter rather than a binding value converter. Our converter lives in `Views.Converter`. Once more namespaces are imported, the short name is ambiguous, or could bind to the wrong type. `Methods` probably has the same problem: the new pages call `Methods.General` helpers from `GalnoNor.NewControls`, and another imported namespace may also expose a `Methods`. That needs a look. I would rather qualify than drop using directives, because the page still needs other types from those namespaces. So I write `Views.Converter.ImageSourceConverter` explicitly, and I put a `Methods` alias to `GalnoNor.NewControls.Methods` inside the namespace block so it wins over imported names.

The same clash reaches other pages. The category page needs `Core.Category` and the qualified converter in its member list, and further files still need checking. A test should confirm the project builds, and that member rows here and on the category page still show profile pictures from the `Image` field.